Several test classes each carry their own private copies of the same setup and input helpers: starting the City after the tutorial, having the deer's attack collider touch a target, finding the deer's hit box, and pressing or holding input. The copies have already drifted apart in small ways, such as whether a frame runs after the hit and whether inactive colliders are searched. The enemy tests should use one common definition of these steps, so every suite simulates the game identically and a fix to a step reaches all of them.

In this test class, StartCity saves the tutorial-done flag, starts the City scene and waits a second. Tackle finds the deer's DHitCollider named "Attack_Human", including inactive ones, enables it and sends OnTriggerEnter to the target's collider. It does not run a frame afterwards. The vending machine test repeats the Tackle steps inline with "Attack_Antlers". The panda test gets the deer's hit box through DeeeerManager.Instance.DHitboxScript. The dlc and boss tests have their own versions of the same helpers, and the boss version of the hit helper searches only active colliders and runs a frame after each hit.

The shared base class now provides the City start, the deer hit box, the attack helper and the zone helper. So I delete the local StartCity and Tackle here and call the shared ones. Each former Tackle call becomes DeerHits("Attack_Human", ...) with the target's Collider, because the shared helper takes a Collider and not a Component. That means the call sites fetch GetComponent<Collider>() from the hit box. The antler hit on the vending machine collapses to a single DeerHits("Attack_Antlers", ...) call. The panda test takes its hit box from the shared property.

I could keep Tackle as a thin local wrapper over the shared helper, since the name reads nicely. But that would leave one more per-class alias, and spelling out the attack name makes clear which collider fires in each test. A wrapper that takes a Component and converts it is also possible, but the shared signature already matches the boss tests, and one form across the suites is the point.

The behavioural difference I have to watch is the extra frame. The shared helper runs Engine.Frame after each hit, and Tackle did not. In the civilian test, the clothes material and face checks now run one frame after the hit and before the 0.6 s wait. The rabbit's HP of 70 and its "Attacked" state are also read a frame later. Those results probably come straight from the trigger handling and should hold after one more frame, but if a state moves on quickly the rabbit assertion is where it would show. In the mill test, each slave now gets a frame after its hit, plus the existing frame after the loop. That should only make the emission turning black more settled.

Two smaller points. The hit box used to come from DHitboxScript and now comes from the DHitbox component under SceneTable.Deer. These are probably the same collider, but I want to confirm the deer has a single DHitbox, since GetComponentInChildren takes the first one. Separately, the rhino check that filters with Where and then asserts Empty reads better as Assert.DoesNotContain with the predicate. That is xUnit's idiomatic form, and on failure it reports the offending item, not just a non-empty sequence.

The tests themselves are the check. Every test in this class should still pass with the shared helpers and without per-class copies: the civilian clothes cycle, the rabbit interrupt, the panda bite on the deer's hit box, the vending machine at 90 HP with its health bar, the mill stopping once the slaves are hit, and no unbroken rhinos. Any failure would most likely point at the added frame rather than at the code under test.